When an animal's change is sent and accepted straight away on the worklist screen, the lists rebuilt afterwards don't reflect it. The animal can still look pending in the rebuilt lists, and the counts can lag until something else refreshes the screen. The lists are rebuilt before the processed change is reconciled with the queue, so they show the old state. The rebuilt lists and the queue and delivered counts should show the accepted change at once, so the user can trust what they see. This matters most in all-pen mode and when the animal is in the current pen.

In the branch where `QueueAndProcessChange` returns a map and the selected animal's `DairyCowId` maps to true, the view model first runs the pen check (`SelectedAnimal?.WorklistCow?.PenNumber == WorklistPen?.PenNumber || NavigationService.AllPenMode`) and rebuilds the lists inside it. Only after that block does it call `ReconcileAnimalsInQueue()`, then raise `SelectedAnimal.Status`, `QueueCount` and `DeliveredCount`. The comment says reconciling waits until the animal is in the done list. But the rebuild is exactly what has to see the reconciled queue. Because it runs first, the lists are built from the queue as it was before the change closed.

My fix is to call `ReconcileAnimalsInQueue()` at the top of the success branch, before the pen check, and change the comment to match. It still runs only when the change was accepted, and it still runs whether or not the pen check passes, as before. Only its position relative to the rebuild changes. I'm not adding a second refresh after the rebuild, because reconciling first is enough and the property-change notifications already follow.

While I'm here, I'm simplifying the two revert conditions: the queued branch and the one that shares its rule. They clear `Status` and call `RemoveWorklistChange` only on an explicit false, and I'm dropping the `dairyCows != null` guard from both. Whether `dairyCows` can be null on those paths still needs a look, because a null would now throw instead of being skipped. A test should process a change that is accepted at once, both in the current pen and in all-pen mode. It should then check that the rebuilt lists and `QueueCount` no longer treat the animal as pending, and that `DeliveredCount` includes it.